Windowed tests run under a separate headless test application, not under App, so App.Services stays null there and MainWindow cannot resolve its services. Calling BuildServices from outside App should leave Services set, so a MainWindow can be opened in tests.

Today BuildServices is a public static method that builds the singleton provider and returns it. Only OnFrameworkInitializationCompleted stores the result, by assigning it to Services. The new headless test application is a separate TestApp and never runs that override. So a test that calls App.BuildServices() gets a provider back, but App.Services stays unset, and a MainWindow that probably reads its services from App.Services would fail. I could make each test assign Services itself, but that is easy to forget. I would rather have the builder set the static property as it returns, so that building the services and publishing them cannot drift apart.

OnFrameworkInitializationCompleted then just calls BuildServices() and ignores the return value. The doc comment should say that the method builds Services. Calling it again replaces the provider, which is fine when each test builds fresh. A test should open MainWindow headlessly after BuildServices() and check that it measures without throwing. That also covers the Grid column fix for panes left out of the layout.